The accept/reject window's code-behind still reaches its view model and the logged-in user's details through the store's old member names. The shared store now keeps the accept/reject view model and the user data under renamed members, and the view model and other screens already use the new ones. The window should use the same shared members, so that it keeps binding to the same view model instance and keeps reading the same user data as the rest of the application. Its behaviour, including its saved grid layout, should stay exactly as it is.

Right now the window lazily creates an `AcceptRejectViewModel` into `NorenStores.MarginCallVM` if it is null, binds it as `DataContext` and links itself to it. Every handler goes through that same member: the key handler flips `CheckState` on `SelectedItem`, double-click calls `OpenOrderWindow`, and the radio buttons set `IsUserEnabled`. `OnShowWindow` reads `IsBluBookInvoke` and `EnabledUser` and sets `SelectedUser`. It also reads `NorenStores.Cust` for `InvokeFromList` and `LoggedInUser`. `WindowClosing` clears `IsBluBookInvoke` and `_windowRequested`.

The store is being consolidated. Elsewhere, user-related reads that went through `UserInfo` and `SessionManager` now go through `NorenStores.userData`. The line book moves to `openLineBookViewModel` and account lookups move to `entityStore`. This window still uses `MarginCallVM` and `Cust`. Those names are probably gone or about to go, so the file would either fail to build or, worse, end up on a different object than the one the rest of the code uses. The danger is a split instance. The toolbar and BluBook paths set flags such as `IsBluBookInvoke` on the store's view model, and this window resets them on close. If the two sides held different objects, a BluBook-invoked window would not keep `frmRMSPos` in the invoke list, and the flags would never be cleared.

I am doing a straight rename to `NorenStores.acceptRejectViewModel` and `NorenStores.userData`, keeping the same null-check-and-create in the constructor. I considered caching the view model in a local field once in the constructor and using that everywhere. That would shorten the handlers. It would also change the semantics, though: today every handler re-reads the store. If something else replaces the store instance, the window follows it, and a cached field would quietly stop doing so. A pure rename keeps the behaviour identical, and that is the point of this change.

Some things must not change. The layout key passed to `LayoutManager.Register` stays "MarginCall", even though the member is no longer called that. Renaming the key would orphan users' saved grid layouts. The "All" check in `OnShowWindow` still passes the logged-in user to `GetPlugInLocalName`, so the localized entry is compared against `EnabledUser` exactly as before. It now just reads the user from `userData`. `EnabledUser` itself now comes from `userData.get_UserList()` in the view model, so if that list ends up empty, the view model's own fallback to the logged-in user still applies. The `PendingAlertVM.FillPendingAlerts(false)` call on close stays as it is.

Other places that referenced `MarginCallVM` or `Cust` need the same treatment. The ones I can reach include any code that sets `IsBluBookInvoke` or `_windowRequested`. I still need to search the project for every remaining use of the old names, including XAML bindings, and for `FirePropertyChanged`, which the other view models are switching to `OnPropertyChanged`.

A test should pin down five things. First, constructing the window leaves `NorenStores.acceptRejectViewModel` non-null, and that same instance is the `DataContext`. Second, `OnShowWindow` selects the localized "All" entry when `EnabledUser` contains it and otherwise selects `userData.LoggedInUser`. Third, `frmRMSPos` is removed from the invoke list only when the window was not invoked from BluBook and `InvokeFromList` lacks the outstanding entry. Fourth, closing resets both flags. Fifth, the key and double-click handlers do nothing when `SelectedItem` is null.